The report menu handlers in the main form each create a PrintingReport in a local named ClassRnD. The name is unclear and says nothing about what the object is, so the export and print code is harder to read. The min/max step in the channel statistics casts results to double, which probably adds nothing. A related file still has using directives for namespaces it no longer uses. I want these handlers and statistics readable and free of noise, with every report, export and statistic behaving exactly as it does today.

Each menu handler that prints or exports does the same thing. Some set the wait cursor, and several first save the chart to graph.Bmp under _folderPath and rotate it. Each then builds a PrintingReport with a mode string, usbDevice and listReportData, and calls Run, ExportData or ExportCsv. The mode strings are "fullReport", "reportSum", "reportData", "graphAndSum", "graphAndData", "WORDOPENXML", "EXCELOPENXML", "PDF" and "CSV". In all nine handlers the local holding the report is called ClassRnD. The name is unclear and reads like a type name, since it is capitalised. Anyone reading a handler has to look at the constructor to see what it holds. I'll rename it to report everywhere. It is a local in each method, so nothing outside those methods can depend on it.

I'm keeping each handler's shape as it is. The handlers repeat the save-chart, rotate and build-report sequence, and a shared helper is tempting. But the cursor handling differs: summaryToolStripMenuItem_Click_1 and cSVToolStripMenuItem_Click don't set the wait cursor, and the others do. Folding them together now would mean deciding whether those differences are intended, and that is a behaviour question, not a readability one. The mode strings, the arguments and which method each handler calls all stay the same.

In the statistics block, when dataCount is above 0, averageValue is set from Math.Round of channelData.Average() to 2 places. highestValue and lowestValue are set from Max() and Min(), each with an explicit (double) cast. If channelData's element type is double, the cast does nothing. If it is int or float, the conversion to double is implicit and gives the same value, so the cast is still just noise. The one case where dropping it breaks is an element type with no implicit conversion to double, such as decimal. I still need to check how channelData is declared before I remove the casts. The compiler will tell me at once if I'm wrong. The median code under the dataCount > 2 branch is unrelated, and I'm leaving it alone.

The other file that goes with this still imports System.IO.Ports, System.Management and System.Windows.Forms next to System. I plan to keep only System. Before that I need to confirm nothing left in the file uses SerialPort, WMI types such as ManagementObjectSearcher, or WinForms types such as MessageBox. A clean build settles it, because a missing using is a compile error, not a runtime one. Taking out these imports removes a usage from that file, but it does not remove a project reference. I'm leaving references alone, since the main form clearly still needs WinForms.

Since this should change no behaviour, the build is the main check. I also want to make sure the rename hit every handler. A leftover ClassRnD next to a new report would only compile if both were declared, so the build would catch a half-done edit too. I'll grep for ClassRnD afterwards, in case another file uses the same name for something unrelated.

For tests, the part worth pinning down is the statistics. For a known set of samples, highestValue and lowestValue should equal the largest and smallest samples exactly, and averageValue should stay rounded to two places. A single-sample case, where dataCount is 1, is a useful edge: min, max and average all equal that value, and the median branch is skipped. The report handlers open print and export UI and are hard to unit test. A manual pass through each menu item is enough to confirm that the same report mode still comes out.